Setting a user to inactive through its class property stores 0 in the status column, but inactive users are meant to carry the estado id 2 (INACTIVO), the value DesactivarUsuario already writes. A user deactivated this way therefore has a status that matches no estado row. Also, when any of the class's property updates fails, the shared database connection is left open. Both should behave consistently.

The bool property setter turns its value into an int before updating: true becomes 1, anything else 0. The estado ids used elsewhere are 1 for ACTIVO and 2 for INACTIVO, and DesactivarUsuario writes 2. A 0 written here matches no estado, so joins on estado.id would probably drop the user or show no status. I will keep the column as it is and make the false branch write 2. I will also fix the comment, which says 1 or 0. I am not making DesactivarUsuario write 0 instead, because the estado table and the supplier listings already treat 2 as inactive. The getter still needs a look: it must read 1 as true and 2 as false, not treat any nonzero value as true. The parameter name @tipousu is unclear, and I will leave it as it is.

Each property setter and loader rethrows in its catch without releasing the connection. bd is the shared instance from DataBase.GetInstance, so an open connection left behind can break the next call. The success path probably already disconnects, so the smallest change is to call bd.desconectar() in each catch before rethrowing. Tests should cover three things. First, setting the property to false stores estado 2 and reads back as false. Second, the joined estado name is INACTIVO. Third, after an update is forced to fail, a later call on the same instance still works.